When invoices are issued for newspaper operations and one line fails partway, the database transaction is rolled back, but lines processed before the failure stay marked as invoiced and unselected in the open dataset. The user then sees operations as invoiced when they are not and cannot easily retry them. The in-memory state should change only once the whole batch has committed, so that a failure leaves the dataset as it was. Separately, several modal windows (number register, newspaper start, customer newspaper price list) are never disposed after closing and should release their resources.

In the invoice-issuing routine, each processed row gets `WystawionaFaktura = true` and `Wskaznik = false` right after `f.Modyfikuj()`, inside the loop and before `dc.ZamknijTransakcje(true)`. The existing comment admits the flaw: if a later line throws, earlier rows have already been flipped in memory, while the catch path probably rolls the transaction back. The database and the dataset then disagree, and since `Wskaznik` is cleared, the user's selection for those rows is lost too.

My fix is to leave the rows untouched inside the transactional loop and, once `ZamknijTransakcje(true)` and `ZamknijPolaczenie()` have run, walk `ds.FAGOperac.Rows` again and update every row whose `Wskaznik` is still true. Using `Wskaznik` as the filter works because nothing in the loop clears it any more, so the selected rows at the end are the ones just invoiced. I still need to confirm the original loop selects rows by that same flag; otherwise the second pass could touch a different set. I prefer this over collecting rows in a side list because the selection flag already records which rows were processed. A failure now leaves every row unchanged and still selected, ready to retry. The comment has to be rewritten to describe the new ordering. One thing to keep in mind: if `ZamknijPolaczenie` itself throws after a successful commit, the rows will not be updated even though the data is saved.

The three dialog methods create forms and call `ShowDialog` without disposing them; modal forms are not disposed on close, so I wrap each in a `using` block. A test should force a failure on the second of several selected lines and check that no row has `WystawionaFaktura` set and all stay selected, and on success check that every selected row is flagged and deselected.